The Google Calendar import and timeline code carries clutter: explicit TimeSpan casts on the day-start shift wherever day boundaries are computed, and an escaped identifier when building activity source ids. It should read cleanly without changing which events are imported or how ids look.

Right now the importer keeps an event if it is not all-day, or if its unshifted start falls before to.AsStartDate and its unshifted end falls after from.AsStartDate. Both calls cast dayStartShift to TimeSpan. The timeline code does the same cast when it passes the shift to WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime. I probably only need to drop the casts if dayStartShift is already a TimeSpan, or if these helpers accept its declared type directly. I still need to check that declaration and the overloads, because if the value is nullable or object-typed the casts are doing real work. The SourceId is written as @group.GroupId. The @ escape is unneeded outside a query expression, so plain group gives the same value.

This is a readability cleanup, not a change in behaviour. The prefixed id format of group id, underscore, event id must stay the same, since it keeps ids distinct across calendars. A test should fix two things: that all-day events overlapping the shifted window are kept and those outside it are dropped, and that SourceId still comes out as "{GroupId}_{Id}".